A few sound and feedback problems show up in play. Changing the music volume in the settings skips to the next track when it should only make the current one louder or quieter. A map exactly 10 hexes wide or high gets no ambient sound, even though it holds a full 10x10 block. A unit with no sound player probably does not play its attack animation when it returns fire. Field dust colour needs checking as well. Each of these should work as expected, and the game's integration test should cover them so they do not break again.

I start with the music. `MusicVolume_Changed` logs the new value and then calls `PlayNextSong()`. The comment above that call admits it skips to the next track instead of only adjusting the one that is running. A player who moves the volume slider should not lose the song they are hearing. So the handler should just set `mMusicSource.volume` to `GetVolumeByCategory(AudioCategories.Music)`. It needs a null check, because the settings event can fire before a music source exists. I do not want to restart playback at the new volume, because that would still reset the song's position.

The ambience problem is an off-by-one in `Rebuild()`. The loops run while `x < mapWidth - 10` and `y < mapHeight - 10`. A block that fits the map exactly is therefore skipped. On a map 10 hexes high, the y loop never runs at all. The doc comment treats this as intended ("any map of 10 or fewer hexes"), but that is wrong: a block that fits should get its source. Changing both bounds to `<=` lets an exactly fitting block through. A trailing partial block, or a map less than 10 hexes wide or high, still gets nothing, because the inner loops read a full 10x10 block. I will rewrite the doc comment to say this. I will not change the inner loops.

The integration test currently builds a 16x12 map from the hot-seat map and checks that the water ambience plays. Height 12 avoided the bug. I will change it to 16x10, so that the map's one full block only counts under the new bound. The regex replacement of the height attribute and the assertion on `Grounds.Height` both change to 10. The water columns stay the same, and the test still expects "water" and not "land".

For the music volume, the test should note the running clip, set the "Music" list setting to "80%", and then assert two things. The clip is still the same one, and `music.volume` equals the volume for the Music category. Afterwards I set it back to "50%" so the victory-theme check and the later steps run as before. I believe "50%" is the value the test started with, but I still need to confirm that.

Two more assertions cover things that are probably fixed elsewhere. In the combat section, the tank attacks a spawned scout, and the scout fires back. Before the attack I will destroy the scout's `AnimationSoundPlayer`. After the attack I will assert that the "scout@attack" state in its `Animation` has a time greater than zero. That checks the animation runs without a sound player, which matters if the counter-fire path went through that component. I still need to look at how counter fire starts the clip. I will also assert that `GetDustColorOfField(new Hex(6, 3))` has an alpha of 0.5 before the tank moves there, to pin the dust colour that field gets.

The tests should pin down specific outcomes, not internal details. A volume change keeps the same track and updates its volume. A map exactly 10 hexes high plays its block's ambience. A unit with no sound player still plays its attack animation. These are the behaviours players notice. Other test files change alongside this one, covering conquest, chat channels and mission ending, but they do not bear on this file.